A combo locator that combines zone fields fails when the stored OCR result for that locator has lines for only some of its fields. It crashes with a null reference instead of returning the values that are present. The combo should return a value for each field that has a stored line and skip the fields that have none, so partial results still come through.

For zone fields, the combo's per-document loop looks up the stored OcrResult for the locator's profile. It then picks the line whose first word's Type matches the field name. It reads resultLine.Text directly, so when no line matches, FirstOrDefault returns null and the dereference throws. A form where only CodeBox was recognised brings the whole combo down. The fix is to use resultLine?.Text. The comment says the empty value is dropped further down, which I should confirm in the filtering code rather than adding a separate skip here.

The same code path has two nearby null risks. When a combo item's locator returns null instead of a list, as the ONNX classifier probably does, alts.ForEach throws even though the AddRange after it already checks for null. A null docs list would also break the loop bound. The test should build a combo over every field of MembershipFormBoxes and store a single CodeBox line. It should then assert that the only value returned is "FORM-0001".